Destroying or unloading the mod does not undo its Harmony patches, so the game keeps running patched code after the plugin is gone. Reloading the plugin then has to work cleanly. Unloading should leave the game unpatched, and a reload should patch it again.

The plugin probably applies its Harmony patches under Plugin.PluginGuid when it starts, but nothing reverses them when the plugin object is destroyed. The patched methods stay in place and keep calling into a dead plugin instance. A hot reload would likely stack a second set of patches on top. The fix belongs in the plugin's teardown, where it should unpatch everything registered under its own id rather than unpatching globally, so other mods' patches survive. Unpatching by instance id seems right to me.

The test should start the host, destroy Plugin.Instance, and assert that Harmony.HasAnyPatches for the plugin's GUID is false. It should then call Host.LoadPlugin and assert the patches are back, which proves setup can run a second time. This sits next to the existing load test, which checks the log for errors and that SharedStorage is enabled. That needs the HarmonyLib import. I still need to check whether the destroy fires synchronously in the test host.